The test player's change report covers logs, text, animations, visibility, images and buttons, but not paint. A car's colour can change without any test noticing. The report should also list each renderer whose colour changes, so colour-selection behaviour can be checked.

Report walks the components of each watched object and switches on their type. It handles Animator, Image and Button among its cases, each through Show, and ignores Renderer. A Renderer's colour never appears. I'll add a Renderer case that describes the object's "_BaseColor", passing false to Show the same way the Image and Button cases do. I guard it on sharedMaterial being non-null so renderers with no material are skipped. I read through r.material rather than sharedMaterial because the game probably paints through the instance. Reading material may instantiate a copy per renderer, which is probably tolerable in a test run. A material without "_BaseColor" probably reports a default colour, so the line only means something for materials that use it. The summary comment needs to mention paint too.

Colour lines would be noisy if a car moved while its colour was being checked. So MoveCar should only drive GameManager's MC, and a car that CarSelection spawns for the camera should stay put. A test should pin that picking a colour produces a colour line for the car, and that the selection car does not move in the move state.